The translated-text lookup still copies its result into the caller's buffer through Visuelembase.iut, an opaque name that says nothing about what it does. Other renderers now copy text through a clearly named string helper. This path should do the same, so the code reads consistently.

Right now the method looks up `source` through `fsa` using the `SystemName` list. It takes the length of the result with `GetStringLength` and narrows it with `DINT_TO_INT`. If the length is greater than zero, it copies the translation into `buffer` with `bufferSize` via `Visuelembase.iut`. Otherwise it copies the untranslated `source.value`. Elsewhere the same copy job is moving to `Stringutils.CopyStringChars`, for example in `Render`. Leaving this caller on `iut` keeps two names alive for one operation.

I'll swap both branches to `Stringutils.CopyStringChars` and keep the argument order (buffer, size, text, context). The length check and the fallback to the source text stay exactly as they are. That includes the empty-translation case, which still falls back. I want no behavioral change, only a clearer call. I should still check whether `iut` has other callers before retiring it. A test should confirm that a non-empty translation lands in the buffer, that an empty one yields the source text, and that copying stays within `bufferSize`.